The logic analyser window does not build. In its print handler, after the panel is printed with print colours, the display colours are put back onto the axis, the grids, both cursors, the clock curve, the eight bit curves and the two symbol curves. Each of these assignments reads a colour setting's value and hands it straight to a colour property, and the compiler now rejects that. The analyser should compile again, and after a print the on-screen colours should come back exactly as the user's colour settings give them. The graphics widgets it relies on should also work.

At the end of the print handler, graphicPanel.Print has already drawn the panel with print colours. The code then restores the display colours. Every line does the same thing: it indexes clrSettings with a member of LVLogicAnalyserColorSettings.Setting, takes .Value, and assigns it to a Color-typed property such as ItemColor, TextColor or BorderColor. It does this for graphicHAxis, graphicClockGrid, graphicBitsGrid, graphicGridRight, cursorX, cursorY, curveClock, curveBits[0..7] and curveSymbols[0..1]. The assignments only compile if .Value is statically a Color. It probably no longer is, most likely because it is now object or a general setting value. C# will not convert that to Color implicitly, so every one of these lines fails.

I could go back and give the colour settings a Color-typed Value again, or add a typed accessor. But other code probably depends on the settings type as it is now, and I don't want to change that contract just for one print routine. The values stored under these keys are colours by construction. So an explicit (Color) cast at each assignment is the narrowest fix. It states what the code already assumes and changes no behaviour. If a non-colour value were ever stored under one of these keys, the cast would throw at runtime instead of failing silently. I'd rather it fail loudly here, because a silent mismatch would leave the display in print colours. Whether anything can actually store a non-colour under these keys still needs a look where the settings are filled in.

I keep the mapping exactly as it is. FrameColor feeds both axis colours, every grid border and graphicGridRight's item colour. ClockGridColor and BitsGridColor feed their own grids, the cursor colours feed the two cursors, and ClockColor, BitsColor and SymbolsColor feed the curves. The loop bounds stay at 8 bit curves and 2 symbol curves. Only the conversion is new. If any key had been wrong before, it would still be wrong after this fix, so it's worth checking each line against the setting names while adding the casts.

Alongside this, the library classes the window uses get real bodies. LVGraphicLinAxis gains pixel/value mapping, tick drawing and a TextColor property. LVGraphicLinTriangleCursor gains a constructor taking length and width, plus its positioning properties. The analyser's other code that builds these objects probably needs a pass so it matches those members. I should confirm that graphicHAxis is a type that exposes TextColor.

For tests, the new panel tests cover the library side: axis pixel mapping on a known plot size, mouse events on panel objects, and rendering to a bitmap. For this window, the useful check is a round trip. Print, then confirm each restored property equals its colour setting. That makes sure the cast hasn't hidden a wrong key and that the print colours don't leak back onto the display.